The weapon-affix self-test step in the SelfTest partial class no longer lines up with the shared test helpers. It still fetches item templates and affix descriptions through short helper names that are unclear and out of step with the rest of the suite. The weapon checks in the sibling affix step also need a single shared rule for "this row belongs to rings or jewels, so no weapon may roll it." The suite should build and read consistently, and every weapon check should apply the same rule.

Right now `Affixes1027Step` fetches the item for each weapon with `iij(item)`, both inside `checkAffixes` and for the sword, staff and sceptre probes. It also builds each affix's text with `iii(d)` before scanning it for banned fragments. These names are unclear, and they don't match the descriptive helpers the other steps are moving to. I'm switching these calls to `Template(...)` and `DescribeAffix(...)`. That way each call says what it does: get the item template, get the affix's description line. The behaviour stays the same. A missing item still counts as one failure and skips the affix checks for it, and a catalogue miss still reports `Problem(id)`. I'll still confirm that `Template` and `DescribeAffix` exist on the partial class with compatible signatures.

The other need is the forbidden predicate for weapons. The sibling step passes an `IsStrayAffix` check into `CheckItem` for StaffFireball, StaffLightning, SwordIron, BowFineWood and PT_SceptrePious. I want one small private static predicate on `SelfTest`, `iik`, that is true when an id starts with "ring." or "jewel.". Because `SelfTest` is partial, a helper defined here is visible to that file, which can then call `iik(id)` in place of `IsStrayAffix(id)`. The per-item extras stay the same: "caster." for the sword and bow, and the specific dot-multiplier ids.

Prefix matching is deliberate. It works for whole families, so a new ring or jewel row is caught without editing the tests. The ring check keeps its own inverse rule, `!id.StartsWith("ring.")`. The test needs to confirm that weapons still list their expected caster and weapon rows, and that no ring. or jewel. id passes.